Each time the horizon effect's framebuffers are rebuilt, for example after a screen resize, it creates three new GPU buffers but never frees the three from the previous build. That leaks GPU memory on every rebuild. The old buffers should be released before the new ones replace them.

Today SetupFramebuffers calls DisposeOwnedFramebuffers, fetches the screen size, and then calls GL.CreateBuffers for three fresh buffers. Those are _horizonCommandBuffer, _horizonChunkUniformSSBO and _horizonAtomicCountBuffer, and the method just overwrites the fields. DisposeOwnedFramebuffers probably only handles framebuffer objects, not these storage buffers. So each rebuild orphans the previous three names. According to the doc comment, the command and chunk-data buffers each hold 20000 entries, so the leak is not small.

My fix is to call GL.DeleteBuffers on the three current handles right before creating new ones. On the first build the fields should still be zero, and GL ignores name 0, so no special case is needed. I delete here rather than in the dispose path because dispose should still run only on real teardown. The shadowmap effect gets the same treatment, so the two effects stay consistent. A test should run two rebuilds and confirm the old handles are no longer valid buffers, using glIsBuffer.